The main window's bindings have drifted out of step with its view model. The consent dialog never appears, the navigation pages and project states don't switch, the download badge, glyph highlight and flyout stay empty, and the About update badge never shows. On the Options page the save bar never appears, Save and Discard do nothing, and the language list is empty. The download history button also stays hidden even once there are downloads. Every one of these elements should reflect the view model again, and the download button should appear as soon as the download history has entries.

The window builds its whole layout in code, and every dynamic part is hooked up with a string `Binding` resolved against the window's DataContext. The consent host binds `IsConsentVisible` and `Consent`. The title bar binds `Downloads`, `Downloads.HasNewDownloads` and `Downloads.ActiveCount`. The About badge binds `Update.BadgeText` and `Update.IsUpdateAvailable`. The page hosts use `Is…Visible` flags with short DataContext names like `Accounts` and `ProjectList`, and the Options page uses `IsOptionsDirty`, `Languages`, `SaveOptionsCommand` and `DiscardOptionsCommand`. A string binding that misses its property doesn't throw. It just leaves the target at its default, which matches what we see: everything hidden, empty or inert, with no crash.

The cause is that the view model, as far as I can tell, now exposes differently named members. These are `IsConsentDialogVisible` and `ConsentDialog`, services under `DownloadService` and `UpdateService` with `UpdateService.HasUpdate`, page flags shaped like `IsAccountsPage` and `IsProjectsPage`, and project sub-states such as `IsCreateProjectState`. The pages are named `AccountsPage`, `ProjectListPage` and so on, and the options members are `HasUnsavedChanges`, `SupportedLanguages`, `CancelOptionsChangesCommand` and `SaveProxySettingsCommand`. I still need to check each of these against the view model before relying on them, because a typo here fails just as silently as the original drift. Nearby files are moving the same way, with `ProjectEditPage` rows switching to names like `LogoSource`, `IsLogoLoadFailed` and `VersionName`. That makes me think the view models are the intended source of truth and the views should follow them.

So I'm changing the binding paths in this window rather than adding old-name aliases to the view model. Aliases would double the surface, and they would need change notifications forwarded for every flag. Compiled bindings or `nameof` would catch this class of error at build time. But these are plain `Binding` objects built in code with no typed source, so that would be a larger restructuring than this fix. I'm keeping the shape of the tree intact, including the nesting of project states under the `projects` grid, so a state still shows only when both `IsProjectsPage` and its own flag are true.

The download history button has no visibility binding today, even though it's meant to start hidden. I'm binding its `IsVisible` to `DownloadService.HasItems` so it appears once history has items, and I'm updating the comment to say so. The flyout's `DownloadFlyoutView` then takes `DownloadService` as its DataContext, and the glyph's `new-download` class and the badge header read `HasNewDownloads` and `ActiveCount` from the same object. I should confirm that `HasItems` raises change notifications when the first item arrives and when the history is cleared. Otherwise the button would never appear, or would never hide again.

On the Options side, the save bar's `IsDirty` and the 66-pixel spacer both follow `HasUnsavedChanges`, and the bar and scroll viewer both follow `IsOptionsPage`. The `SaveBar` control only reveals its inner border when `IsDirty` is true. So the outer visibility and the dirty flag together decide whether the user sees it, and both need to resolve. The save command now points at `SaveProxySettingsCommand`. I should check that it really saves all options, including the language selection, and not just proxy settings.

A useful test is a headless window test. It constructs the window with a real view model and watches for binding errors. Then it flips each page flag and asserts that only the matching host is visible. It should toggle `HasUnsavedChanges` and check the save bar and spacer, raise `HasUpdate` and check the About badge, and add a download to check that the history button appears with the right badge count.